Dropdown items are inconsistent across the app: they expose Value/Display, while the rest of the domain speaks in codes and names, and there is no way to carry an extra per-row datum. Dropdown items should use Codigo/Nombre and optionally carry one extra numeric field. That way consumers such as the admin comprobantes enum lists read the same shape everywhere.

ComboItemDTO is being reshaped: its string Value and Display become Codigo and Nombre, and it gains a nullable short Extra for things like a cost centre's business unit or a generic table's number. In ComprobantesAdminService, ComboDeEnum<T> still builds items with Value and Display, so it no longer compiles once the DTO changes. I only need to rename the two initializers. The enum's Int16 value converted to a string goes into Codigo, and the enum name goes into Nombre. Extra stays unset, so it is null, which fits because enums have no extra datum.

I keep the Convert.ToInt16 path. Enums whose values exceed the short range would throw, just as they do today. Other callers of ComboItemDTO, and any JSON consumers reading "value" and "display", probably need the same rename and still need a look. A test should check that ComboDeEnum produces Codigo as the numeric string and Nombre as the member name.